On the employee screen, adding a reference never gets to the evidence step. The user is never asked whether to attach evidence, so the evidence window never opens after the reference is saved. Deleting a reference that has evidence removes the evidence but leaves the reference row in place. A user should be able to add a reference, choose to attach evidence, upload a file in the evidence page and open it again, and see the reference marked as having evidence. Deleting that reference should then remove both the reference and its evidence.

The code-behind already has the branch that matters. When the Add or Save path sees the evidence flag set, it stores the new sequence number in HRefNo. It then registers a script that opens EmpAttachReferenceEvidence.aspx with ViewTag=0, the RefNo and the EmpId. Nothing on the page ever sets the hidden HEvi field, though, so that branch never runs and the window never opens. The delete path removes the evidence first and then the reference, and that second step ends with no reference removed. I still need to look at the markup and the delete code to see exactly where each breaks. The fix probably belongs there, in the add link's client script and in the delete sequence.

While I'm in the code-behind I also want the three window.open calls to agree. The View branch uses '../Pers/EmpAttachReferenceEvidence.aspx'. The Save and Insert branches use the bare page name. Its comment says both forms resolve against the page's own folder, so the bare form works only because the employee page lives in Pers/. I'll give all three the same '../Pers/' prefix and reword the View comment to say the evidence page stands in Pers/, as in the other two. That keeps the popup address correct even if the script is ever rendered from a page in another folder. A test can then pick the popup out of the page in one uniform way.

The main deliverable is an end-to-end test, since each step depends on the one before it. It hires a throwaway employee and opens Pers/Employee.aspx on the references tab. It checks that the footer add link calls the client function and that the function writes the confirm result into ctl00_ContentPlaceHolder1_HEvi, and that the hidden field is rendered. It then posts the add with the footer fields filled in and HEvi set to 1, as a browser would after the user presses OK. That must give "Record Saved Successfully". Next it follows the popup to the evidence page and uploads a PDF with a description. It expects "Evidence Attached Successfully" and checks that the open link returns the same bytes.

Back on the employee record, the reference row should now render its view link, which shows the evidence was saved against it. Clicking the footer delete should report "Record Deleted Successfully". Both SETUP_EMP_REFERENCES and SETUP_EMP_REFERENCE_DOCS must then have zero rows for the employee. Checking both tables is what exposes the old behaviour, where the evidence went but the reference stayed.

On edge cases: if the user cancels the confirm, HEvi is false and no window should open. This test only covers the OK path, so that remains for a separate test. Cleanup goes in a finally block. It deletes the docs before the references and then removes the employee, so a failure partway through leaves nothing behind for other tests sharing the database.